The SCP upload service hard-codes the on-device file names and command texts as string literals scattered through its methods. These are the user program file, the firmware file, the command file and the reboot file, plus the "stop program" and reboot command texts. The device defines these values, and other parts of the application probably need the same ones, so a typo or a drift between copies would silently break uploads or reboots. I want these names and texts to be defined once, in the domain layer, and the SCP service to use them from there. Upload behaviour and file contents must stay the same.

Right now WriteFileByScpService passes literals straight into WriteFileAsync: "current.prg" for the user program and "firmware.fw" for the firmware. DisableLogic-style sending writes "stopProgramm" into "Command.file". RebootDevice writes "I will restart the device now!" into a file whose name is a Cyrillic literal. These strings are a contract with the device, yet they live as magic values inside an application-layer service. The file also imports Renci.SshNet, which this file probably no longer needs directly.

I'll move the values into a DeviceFilesInfo holder in ReplicationUtilite.DomainLayer. It will expose PrgFileName, FirmwareFileName, CommandFileName, RebootFileName, DisableLogicCommandText and RebootCommandText. I'll import that namespace in place of Renci.SshNet. I prefer a domain-level static holder to private constants on the SCP service. The Modbus path and any other code that names device files can then share one definition, and the SCP service has no business owning device naming. I'll also rename the WriteCommandFile parameter from commandName to commandText. The value is the body written to the file, encoded with _codePage, not a name, and the old name reads misleadingly next to fileName.

The edge case that matters is preserving the exact bytes and names. The constants must hold exactly the current literals. That includes the Cyrillic reboot file name and the precise spelling "stopProgramm". Any change would make the device ignore the file. Encoding stays as Encoding.GetEncoding(_codePage), so the command bytes do not change. The progress callbacks and the forced 100% after each upload stay untouched.

Alongside this I'm tidying related files. I'm dropping using directives that are now redundant or unused. I'm also renaming serialMaster to master in IWriteFileByModbusService and its implementation, since that master is not necessarily serial. I need to check whether the Renci.SshNet removal compiles, meaning WriteFileAsync does not reference SSH types in this file. If it does, the import has to stay.

A test should record the file name and stream content passed to the write for each operation. It should assert that the user program goes to the PrgFileName value and the firmware to FirmwareFileName. It should also check that the disable command writes the DisableLogicCommandText bytes, in the configured code page, to CommandFileName, and that the reboot does the same with its text and file name.